When a different project is loaded into the histogram workspace, the new-histogram dialog keeps pointing at the previous project's data sets, and the old 1D and 2D histogram settings panels stay around. Closing an opened histogram tab also misbehaves. Switching projects should give a clean, consistent state.

When the project view model is assigned, the code subscribes to `FilteredDataSets.CollectionChanged` and takes `HistogramDataSets`. It never tells `_newHistogramDialogViewModel` which data sets to offer, so the dialog probably keeps the previous project's collection. `_histogram1DSettingsViewModel` and `_histogram2DSettingsViewModel` also survive the switch and may point at histograms that no longer exist. I will set the dialog's `DataSets` to the new `FilteredDataSets` and null both settings view models in the same place where the project is assigned, so they get rebuilt for the new project.

In the method that adds a histogram view model to `Workspaces`, it also subscribes `RequestClose` to `OnWorkspaceRequestClose`. Close handling is probably already wired elsewhere, for example by a collection-changed handler on `Workspaces`. If so, the handler runs twice, which would explain the bad close behaviour, so I will drop this subscription. I still need to confirm that the other wiring exists. A test should check that after a project switch the dialog lists the new project's data sets, and that closing a histogram tab removes it exactly once.